Two effects misbehave. The Slice and Dice slash fades out too early, so it is already close to invisible halfway along its path instead of fading gradually along it. The Killing Blow swing rope breaks when the swing's drag setting is 0, apparently laying out a mesh with invalid (NaN) positions instead of a normal one. Both should be fixed and covered by the effects test so they do not come back.

The effects test currently only checks that the Killing Blow and Slice and Dice effects get created, so neither fault is caught. The slash fading is probably driven by a vertex-colour alpha that falls off along the mesh too quickly. I will spawn a contact through ShivSliceAndDiceAssets.SpawnContact at z = 100, step 0.1 s, and pick it out of the live ShivSliceAndDiceContactRuntime instances by z > 90 so that earlier spawns in the same test are not chosen. Then I assert that a mid-strip colour on slashMain's mesh, index 10, still has alpha above 0.1.

For the rope, zero drag probably feeds a division or decay term and produces NaN. ShivKillingBlowSwingEffect.settings is shared, so I save drag, set it to 0, and restore it in a finally block together with destroying the rope object. That way a failure cannot leak into other tests. I call Begin with null inputs and Sample(0.2f), then assert the mesh has vertices and that no x component is NaN. The fixes in the effect code itself still need to be made so that these checks pass.